The bisection used to find x for a target y can keep recursing without end when the bracket is narrowed down to two adjacent doubles. For large x values, those two doubles are still at least 1e-12 apart, so the bisection never reaches its stopping test. It should stop once the bracket can't shrink further and accept or reject the point as usual. A matching bisection in another curve-fit class needs the same fix.

Right now the bisection only stops once Math.Abs(x1 - x2) falls below errorTolerance, which is 1e-12. At that point it checks calculateY(x1) against the target within 0.01. Otherwise it computes xMidpoint, evaluates it, and recurses. The trouble is that for x values above a few thousand, the gap between neighbouring doubles is already bigger than 1e-12. So once x1 and x2 are adjacent, the midpoint rounds back to one of them, and every later call gets the same bracket. That means recursion without end, which probably ends in a stack overflow.

I'll compute the midpoint before the termination test. If it equals x1 or x2, I'll treat the bracket as collapsed and go into the same acceptance branch. I keep the tolerance check instead of switching to a relative epsilon, so small-x behaviour stays the same. The sibling Bisect method that uses NegDiff gets the identical guard. A test should use a target whose root sits at a large x value, for example around 1e6. It should check that the call returns, and that success still depends on the 0.01 y check.